The StringEncoding wrapper, and StreamPolyfillExtensions alongside it, keep a private static ClassPtr field. It is set once in the static constructor and apparently never read again. The wrappers should drop this dead state so they are leaner and consistent, while class resolution and initialization stay unchanged.

Today the static constructor of StringEncoding resolves the IL2CPP class with IL2CPP.GetIl2CppClass for "MessagePack.dll", "MessagePack", "StringEncoding". It writes the result into both a local classPtr and the private static readonly field ClassPtr. After that, only the local is used: it is passed to il2cpp_runtime_class_init, then to GetIl2CppField for UTF8 and to GetIl2CppMethod for GetString. The field is private, so nothing outside the type can touch it. The rest of the class still needs a check to confirm that no member reads ClassPtr, since removing the field would otherwise break the build.

I am removing the field and keeping the local assignment, so the lookup order and arguments stay exactly as they are. StreamPolyfillExtensions has the same redundant field and gets the same treatment. A compile succeeding is the main check. A quick runtime test should confirm that the UTF8 field pointer and the GetString method pointer still resolve to non-zero values.